The batch-processing report in the main form no longer matches the file statuses that the packet processor returns, so the project fails to build. Each processed file should still get its report line, colour and counter: not needed, error, unchanged, new coordinate system, transformed, or both. The totals shown after a batch depend on this.

The loop in Form1 calls myProcess.Process(i) and branches on PacketProcess.FileProsessStatus using the short names NoTrans, Err, NoImp, NoDef, OnlyTrans and DefAndTrans. PacketProcess now uses the longer status names; its skip branch for files without a PRJ, for example, already returns FileProsessStatus.None. So the old Case labels no longer resolve. Each branch should keep its meaning and move to its descriptive counterpart. NoTrans becomes NotNeeed; that spelling is odd, but I have to match the enum exactly. Err becomes ErrProcess, NoImp becomes None, NoDef becomes OnlySetDefaultCoord, OnlyTrans becomes OnlyTransform, and DefAndTrans becomes SetDefaultCoordAndTransform. I am not adding aliases or restoring the old names in the enum. That would keep two vocabularies alive. The messages, colours and counters stay exactly as they are. The combined case still increments both FileNoDef and FileOnlyTrans, so their sum can still exceed nFiles.

The report text uses myProcess(i), which needs iFile to be the default property of PacketProcess. It is being made Default there. PacketProcess also now refers to Form1.TransTypeCode.TransAndDefault and Form1.TransTypeCode.OnlyTrans, so the TransTypeCode enum in Form1 and everything that sets it still need a look. A test should feed each status through the loop and check the message, colour and counter it produces. It should also check that a file skipped for lacking a PRJ in OnlyTrans mode is reported as "не изменен" and counted in FileNoImp.